A numerosity rule such as "minimum" counts every item under its leaf, even when the rule lists fixed leaves. Items whose fixed leaves do not hold the required values should not count. Today a rule needing two active items passes with only one active.

Right now the check selects nodes with `_leaf.GetLeafXPath()` and hands that list to `Check(_count, nl)`. That selection ignores `DictFixedLeaves`, so an item whose `on` child is 0 counts the same as one where it is 1. I should build the selection from the item path returned by `_leaf.GetItemLeaf()` instead. For each fixed leaf I append a predicate of the form `[key='value']`, which keeps only the matching items. When `DataSource` is set, I then step down to `_leaf.Leaf` so the counted nodes are the leaf nodes, as before. When it is empty, the filtered item nodes are used directly. I am probably right that the reported path still comes from the leaf, but I should check. Values that contain a single quote would break the predicate, and that needs a look.

The test should use a minimum count of 2 with one fixed leaf `on=1`. Two items with `on=1` should pass. One item with `on=1` and one with `on=0` should fail, with a single error at `p/l/v`.